The hook-reward summary builds its level line by forcing the message's level through an explicit int conversion before turning it into reborn-and-level text. Several views do the same sort of thing. These casts clutter the display code and can hide type mismatches. The level should be passed to the formatter as it arrives, with the on-screen text unchanged.

The reward view fills lab_lvl from two colour-tagged parts: the HookRewardView_300 caption, then the result of Singleton<RoleRebornMode>.Instance.GetRebornAndLv applied to m_msg.lvl, which is first cast to int. If GetRebornAndLv takes m_msg.lvl's type directly, or that type converts implicitly, the cast does nothing. If lvl is probably an unsigned field, the cast could also turn a very large value negative. The team view does the same with teamInfo.minLvl, teamInfo.maxLvl and tsindex.lvl, so I am clearing these up together with similar redundant casts in the trump and role views.

I will drop the cast and pass m_msg.lvl straight through. I prefer this to adding another conversion step or a helper, because the call should simply match what the formatter accepts. The point to confirm is that this still compiles against GetRebornAndLv's actual parameter type. If no implicit conversion exists, the method's overloads need a look instead. The hookTime and remainTime formatting, exp and the goods list stay as they are. A test should feed a known level into the view and check that lab_lvl still shows the caption followed by the same reborn-and-level text as before.